The BCWipe GUI still calls the logger's old guarded-execution entry point, TryExecute, and the old path-style registry helpers. The shared utility libraries have moved to a renamed logger method and new registry helper signatures. The GUI needs to build against them again without changing behaviour.

In this file there are two places that wrap work in Logger.Instance.TryExecute with a lambda. One is in the unhandled-exception handler, which terminates the status log and shuts the application down. The other is in the installer-probe branch taken when the setup-test argument is passed. The logger method is now called Try. The help-file lookup and the main view model use the same call, so I'm renaming every caller in the same pass. A compatibility alias would just leave two names for one method. The lambdas, and the optional arguments used elsewhere (a null second argument, then a finally-style third action), stay as they are.

Other files in the same sweep have to move too. In the view model, the registry calls move to the GetValueData and SetValueData forms, which take a subkey path and, where needed, an explicit RegistryHive. That needs a CommonUtils alias and a View using. A comment near the help lookup still mentions TryExecute and should probably be reworded. Tests should confirm that the unhandled-exception path still shuts down, and that the setup probe still ends the process without creating a window.